The comments in the splitter drag code for Left/Right-docked panels say "upwards" and "downwards", but this code moves along the X axis. They look copied from the vertical case and mislead anyone reading the horizontal drag logic. They should describe horizontal movement correctly.

In the horizontal branch, the code checks whether Panel.EffectiveDockStyle is PanelDockStyle.Left. When it is, the code stores _iDragOffset as PositionX minus _iPanelWidth. Otherwise it stores PositionX plus _iPanelWidth. During the drag, PositionX becomes GetDistance(clientDragPos) plus the offset for a Left dock, or the offset minus GetDistance(clientDragPos) for the other case. All of this works on X, so the comments "dragging upwards/downwards" and "upwards/downwards" are probably left over from the Top/Bottom code and are simply wrong here.

I only touch the comments and change them to "leftwards" and "rightwards" in both places. The arithmetic and the dock conditions stay exactly as they are, so there is no behaviour to test. A build is enough to confirm nothing else changed. Other files in this cleanup fix a comment typo and rename the _parent fields to _panel. They do not affect this file, so I just need to keep the wording consistent.